The table classes for items, item versions, products, audits and PS versions each carry a parallel field enum and a GetColName lookup. They also carry column-name constants that nothing uses. Every schema change means hand-editing the enum to match the column list, so these duplicates can silently drift out of order. We want these classes trimmed to the members that callers actually rely on.

In t_Item_Version, mCols holds the lower-case column names. The en_Item_Version enum numbers the same columns from 0, and GetColName(index) returns Cols(index). That lookup is only correct while the enum order exactly matches mCols. The match is kept by hand and promised only in doc comments. GetColName also has no declared return type. The c_IV_EffectiveDate constant appears to be unused. I'm removing the enum, GetColName and that constant instead of adding a check that keeps the enum in sync, because a lookup nobody calls isn't worth guarding. The Cols property, mCols (still including "iv_effectivedate") and the field mappings stay as they are. Only the mCols doc comment changes, since it no longer has an enum to refer to.

The same cleanup applies to t_Item, t_Item_Info_Audit, t_Ps_Version and t_Product, each losing its unused constants. Before removing anything I need to search the whole solution for en_* values, GetColName calls and every constant I drop, including string-based or late-bound uses. The test is simply that the project still builds and that the field mappings still read and write every column.